In the food bender mini-game, a spoon that gets used again comes back in the state its last round left it in. It may still be shrunk from eating, have its trail hidden, or show the hit particle from an obstacle. A reused spoon should start each round looking whole and fresh, the way a new one does.

Right now `Initialize` puts the spoon at the given position and rotation, clears `Visual.localRotation`, and resets `_playTime` and `_targetPlayTimeReached`. It does nothing to the visual's scale, the trail object, or the hit particle. The food interaction shrinks the visual and hides the trail, and an obstacle hit turns the hit particle on, so a pooled or retried spoon keeps all of that. The other mini-games are getting the same kind of reuse reset. I'll capture `Visual.localScale` once, where the screen ratio is already being set up, so the value can be restored later. I'm not hardcoding `Vector3.one`, because the prefab may be authored at a different scale.

In `Initialize` I then restore the scale, set `TrailObject` active, and deactivate `HitParticle`'s game object. This depends on the capture running before the first `Initialize`. That setup method is probably `Awake`, but I should confirm it. I also still need to check whether anything else changes during a round, such as shake tweens still running on `_shakeTween`. A test should use a spoon once, shrink it and trigger a hit, then reinitialize it and assert that the original scale, an active trail, and an inactive particle are back.